The Salesforce connector's entity classes still sit under the PelroLor.LANRINIX root namespace, and every field accessor calls the field service and the shared enum helper through fully qualified PelroLor.LANRINIX names. The product and its assemblies are moving to the PelroLor.G4S root, so these entities no longer line up with the rest of the codebase and won't compile against the renamed services. All entity types, including ProcessInstanceChangeEvent, need to live under PelroLor.G4S.SalesforceConnector.Entities. Every reference they make should point at the matching PelroLor.G4S types, with no change to how fields are read or written.

ProcessInstanceChangeEvent is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. Each property routes through fully qualified calls into PelroLor.LANRINIX.SalesforceConnector.Services.FieldService. That includes ReplayId, ChangeEventHeader, ProcessDefinitionId, TargetObjectId, Status, CompletedDate, LastActorId, SubmittedById, and the created and last-modified pairs. Getters read from the Any payload with GetFieldValue, or GetDateFieldValue for the DateTime? fields. Setters pass the entity itself to SetFieldValue. The Status picklist getter parses through PelroLor.LANRINIX.Common.EnumHelper<StatusPicklistValue>.TryParse and falls back to Unknown. The two constructors take a fully qualified PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject and a PelroLor.LANRINIX.SalesforceConnector.Entities.Id.

The root namespace is changing to PelroLor.G4S across the project. Once FieldService, EnumHelper, the Partner sObject and the Id type move, every one of these fully qualified names stops resolving, so this file has to follow. Since the references are spelled out in full rather than imported with a using directive, each one needs editing on its own line. The namespace declaration has to change too, so the entity ends up beside its sibling types.

I could make the file shorter by adding a using directive and dropping the long prefixes. I won't, because the other entity files being renamed alongside this one keep the same fully qualified style. The Fields tables in another file even use global:: prefixes. Keeping this file in that shape holds the rename to a mechanical text substitution, which makes it easy to check and keeps all the entities consistent. A structural cleanup can be its own change.

The main edge case is a missed reference, so I'll search the file for any leftover LANRINIX occurrence. That covers comments and the enum area near the bottom that I'm not editing, and also any XmlType or similar attribute strings, which would still compile but would mislabel the type. Behaviour has to stay exactly the same. The field names passed as strings ("Status", "CreatedDate" and the rest) don't change. Date fields still go through GetDateFieldValue and strings through GetFieldValue. Status still yields Unknown when parsing fails. The User reference properties probably resolve their types by short name within the namespace, so they should keep working after the move, but I'll check them.

Beyond this file, every entity in the connector needs the same edit. So do the services, SObjectField, the SalesforcePartner proxy, the Common project holding EnumHelper, and any consuming code that names these types. Project settings such as the root namespace and assembly name probably need a look as well. Generated Partner proxy code matters here, because regenerating it could bring back the old namespace.

For tests, the key check is that the solution builds with no remaining PelroLor.LANRINIX references. A round-trip test on ProcessInstanceChangeEvent would confirm nothing shifted. It should set Status, CreatedDate and TargetObjectId, read them back through Any, and check that an unrecognised Status string parses to StatusPicklistValue.Unknown. A small reflection test that every type in the Entities namespace lives under PelroLor.G4S would catch a stray file left behind.